When a device login or registration fails for any reason other than a missing account, the "fetching data" wait dialog stays on screen. The only message is for a network problem, and even then the wait dialog stays open. The player gets stuck with no way to retry. Any failure should close the wait dialog and tell the player the login failed, so they can try again.

In the login error callback, errors are sorted by message prefix. "UnknownUser" goes on to CreateUser. "NetworkIssue" opens the "No internet connection." information dialog but leaves the fetching dialog open. Every other error is only written to the log. The registration error callback behaves the same way: it logs, and it prints "user exist" when the message starts with "InvalidRegistrationData", but it never closes the wait dialog. A wrong password for an existing device account, for example, leaves the player stuck behind that dialog. I'll keep the prefix checks, because "UnknownUser" still has to lead to registration. I'll add an else branch for the remaining login errors, and in the registration callback I'll close the dialog and show a message unconditionally. Each failure path closes the wait dialog with DialogLoader._Instance.CloseFetchingDataDialog() and then calls LoadInformationDialog. The network branch gets the same close before its message.

A test should cover two cases. A network failure must show "No internet connection." with no FetchingDataDialog left open. Logging in while the device's account has a different password must show "Login failed." and also leave no wait dialog. After that, the player should still be able to dismiss the information dialog and retry.